The header rows of the colorectal indicator sheet (Kennzahlenbogen) only count the cases that pass KB validation, so faulty and open primary cases vanish from the primary-case totals. The header should count every KB primary case in the dataset, while the indicators keep using only the good cases.

Right now GetKennzahlenbogenMitFaelle copies the passed-in faelle into PrimaerFaelle. Callers such as the test pass only the good cases from GetAllGoodFaelleForKB, so the header rows never see faulty case 5. Changing the callers or the method signature to hand over the dataset would ripple outward. Instead I can reach the whole FallDataTable through the first row's Table and take every row that is not IsFallBadAtFirstValidationForKB. Nenner and Zaehler keep filtering faelle, so the indicators stay restricted to good cases. One edge case: if faelle is empty there is no table to reach, so PrimaerFaelle becomes an empty list. That is acceptable because no good cases means an empty sheet anyway.

Since PrimaerFaelle now holds faulty cases too, GetAnzahlFaelleKBBasedOnFilter has to exclude IsFallBadForKB rows to keep its old meaning. The class comment in CommonDarm no longer matches and should be reduced to the UICC predicates. The test should pin the header counts at "5", "1", "4", "3", "1" and the percentage in row 5 at "75,00". The indicator values, such as 02a, should stay as they are.